A freshly created loyalty soul unit starts out looking upgraded: star level 5, strengthen level 188, and it reports itself as grown even before any server data arrives. New units should start at zero levels and not count as grown until real values are loaded.

Right now InitData seeds starLevel with 5 and strengthenLevel with 188. Those look like leftover test values. The comment on IsGrowUP even records the consequence: right after construction the unit counts as grown, because the getter checks starLevel > 0 or strengthenLevel != 0. Until an AnalysisLoyaltySoul overload copies server values over them, any UI or logic that reads the unit sees fake progress. I'll reset both fields to 0 in InitData. equipHeroID already starts at 0 and the reused list stays as is. I'll also update the IsGrowUP comment so it says the fresh state is false.

I'd rather fix the defaults than change IsGrowUP's condition. The condition itself is reasonable; only the seed data is wrong. A test should construct a unit and check that starLevel and strengthenLevel are 0 and IsGrowUP is false. It should then load nonzero server levels and check that IsGrowUP turns true. Any callers that silently relied on the old nonzero defaults probably need a look.